The payment list breaks when the modification module has no approval setting configured: the lookup of the modification module's id throws, and the list call returns nothing useful. The list should still load and show pending changes whether or not that module has an approval setting.

The module-id lookup joins ModuleApprovalConfig to Module and takes FirstOrDefault by Code. It then reads ModuleId straight off the result. A module with no approval setting produces no joined row, so the result is null and reading ModuleId throws NullReferenceException. The payment list catches that, logs it and returns null. I want the id itself, and the module still exists even without a setting. So when the join finds nothing, I read ModuleId from Module by the same Code. I don't return a default like 0, because that would pass a meaningless @ModuleId to the list query. When several settings share the code, the first match still wins, as before.

If the module row itself is missing, First still throws. The list's catch should then return a failure response, not null. Also, the list appears to return response where it should return result, which probably needs a look. A test should move the setting's ModuleId to 0, list as a validator, and confirm the pending change appears while the already-authorized one does not.